Several stock queries let the user filter by a comma-separated list of codes, such as main groups, sub-groups or the main group of the sub-group list. Each query turns that text into its own parameterised IN list with its own copy of the same loop. The copies can drift apart, and the stock list binds every sub-group parameter even when the chosen listing option never uses it. I want one shared way to build these code lists, used by all of these queries, with the same results as today. A null or empty text should still match the empty code.

In StokListesi the command collects @grup0, @grup1, … from aktif_grup and @alt_grup0, @alt_grup1, … from aktif_alt_grup, each in its own foreach over Split(','). It then builds " IN (…)" from the group names into liste. Both loops run before the switch on secenek, so the sub-group parameters land on the command even for Ureticilere_Gore, Reyonlara_Gore and the other cases, where only liste is used. The sub-group list query does the same thing a third time with @ana_grup. It is the same pattern each time: treat null as "", split on commas, add one parameter per piece, and join the names.

I'll move this into one internal static method on the stock SQLite class. It takes the command, a name prefix and the code text. It adds the parameters and returns " IN (@prefix0,@prefix1,…)", so callers append it right after the column name. It needs to be internal rather than private because the sub-group list lives in another namespace and calls it as StokSqlite.KodListesi. I considered returning the list of names and leaving the joining to each caller. But every caller wants exactly the IN clause, so returning the finished fragment removes the most repetition. In StokListesi the group list is built once into liste, as it is now, because several switch cases share it. The sub-group list is built inline inside the Ana_Gruplara_Gore case only, so its parameters are now bound only when that case needs them.

The behaviour must not move. Null and "" each give a single empty code, so the clause becomes " IN (@x0)" with value "". Pieces are not trimmed, so "A, B" still searches for " B". The parameter names keep the same prefixes and numbering as before, so nothing else that refers to them changes. That condition also compares @alt_grup to an empty string, and I still need to check where that parameter is bound.

A test should call the helper with "A,B" and check that it returns " IN (@grup0,@grup1)" and that the command gets parameters "@grup0"="A" and "@grup1"="B". Null and "" should each yield " IN (@grup0)" with one parameter bound to "". Calling it twice on one command with different prefixes should not clash. At the query level, listing by main group with a sub-group filter, and listing sub-groups for several main-group codes, should return the same rows as before.